Deleting a FrameMaker book with "delete dependents" set only works when the book is checked out locally. For a book that was uploaded, its dependency list exists only on the server, and the dependents are left behind. This should work whatever the local state is: the book and every file it depends on, followed recursively, should be removed from the server. The test should cover the uploaded case and no longer rely on a checkout.

At the moment Delete removes the object in the switch on ObjectType and only then calls DeleteDependents. That method reads the local dependency file next to localFileName through SPUtility.GetDependencyFileName and SPLocalDependencyReader. When that file does not exist, it skips the entry. For an uploaded book nothing exists locally, so no dependent is deleted. Reading the list from the server instead fixes this. I use SPDepFileUtil on the server URL, walk GetNextFileName, and convert each name with ServerRelPathToWinRelPath before resolving it against the local path, as GetAllDependents does. The server list goes away with the file, so DeleteDependents now has to run before the switch. Its queue holds local-path and server-URL pairs, and the doc comment should say that all lists are read before anything is deleted.

The dict keyed by server URL, seeded with this object, still stops cycles. In the test, sub/d.fm lists ../book.fm back. The test creates the book without a checkout and calls Delete through GetObjectOnRepPath. It should pin down that book.fm is gone, and that c.fm and sub/d.fm both survive without DeleteDependents and both go with it.